Achievement reporting in SocialManager looks up a kind's platform achievement ids and its threshold amounts in two separate places. They are meant to pair up by index, but nothing keeps them in step. Adding or changing a kind means editing two matching switches, and if one is missed the ids and amounts quietly disagree. I want one lookup per kind that returns both arrays together, with the pairing stated, and a clear "unknown kind" result. The reporting path should also stop patching or null-guarding save data lists, which the save is expected to provide.

Today the reporting method calls GetAchievementIds and GetAchievementAmounts one after the other and returns early if either gives back null. Each helper has its own switch over GameConsts.ACHIEVEMENTS: DISTANCE, TAKEOFF, GLIDER and FANTASTIC_COMBO. Each picks the iOS or Android array through IsIos(). The loop then walks both arrays while i is below both lengths, so the two are assumed to be paired by index. That pairing is only implied by two switches that have to be kept identical by hand.

The problem is structural, not a wrong result. A new achievement kind, or a new platform split, has to be added to both helpers with the same case and the same ternary. If only one is updated, that kind's ids come back but its amounts are null, or the reverse. The whole kind is then skipped silently by the early return. I would rather a kind be defined in one place, where its ids and amounts sit next to each other.

I'll fold the two helpers into a single GetAchievements that takes the kind and fills out-parameters for ids and amounts, returning true when the kind is known. I'll add a short summary saying the two arrays are the platform's set for that kind, paired by index. The caller then checks one bool instead of two null tests. I considered returning a small pair type or a tuple. Out-parameters are the lightest change here and read naturally in the existing early-return style. Another option was keeping two helpers and adding a consistency check, but that still leaves two switches to drift. For an unknown kind, both outs are set to null and false is returned. The caller returns at once, so the current behaviour of skipping unknown kinds is kept.

Alongside this, I'm dropping the defensive code in the reporting path. That code creates save.UnlockedAchievements when it is null, and treats a null save.buy_glider as a count of zero in GetAchievementValue. Lazily creating a save list from inside the social layer mixes concerns. Without those guards, a null UnlockedAchievements or buy_glider would throw here instead of being quietly patched or counted as zero. So the safety of this depends entirely on SaveData always carrying both lists. That has to be confirmed before it goes in. That means checking how SaveData is constructed and how an older save is loaded. If loading can leave either list null, the fix belongs in the save loading, not back in this method.

Edge cases are mostly about the arrays themselves. If a platform's ids and amounts arrays differ in length, the loop still stops at the shorter one, since its bound is on both lengths. No mismatch can index out of range, but the extra entries are ignored without any warning. GetAchievementValue is unchanged for distance, takeoff and fantastic combo, and glider now reads buy_glider.Count directly. Other code may call the old helper names. I need to search for any callers of GetAchievementIds or GetAchievementAmounts and move them over, because both are private and go away.

A test should pin down that for each of the four kinds, on both iOS and Android, GetAchievements returns true with the same arrays the old helpers returned. It should also check that an out-of-range kind returns false with both outputs null, and that reporting then does nothing. I'd add a case for a fresh SaveData, checking that UnlockedAchievements and buy_glider are non-null, so the removed guards are backed by the save itself. Finally, a glider case with an empty buy_glider list should produce a value of zero and unlock nothing.